Players need to carry over between scenes, such as from the locker room into a cutscene and back, and keep looking correct when they do. Today the drag highlight and the idle pulse each put a player back to a size recorded once, earlier on. If the player's size has changed since then, deselecting or stopping the pulse snaps them to the wrong size. After any highlight or pulse, a player should return to exactly the size they had just before it began. Players should live on across scene loads until the team is reset or the user goes back.

Right now `Player` records `originalScale` in `Awake` and refreshes it only in the two setup methods that switch a player into management or in-game form. `Selected`, `NotSelected`, `StopScaling` and the `Scaling` coroutine all scale from, or reset to, that stored value. Any other code that sets `transform.localScale` leaves it stale. That is likely once players survive scene loads and get placed and sized by different scenes. `NotSelected` and `StopScaling` then write an old size back over the one the scene chose. `StopScaling` also resets only when `isScaling` is true, so the plain selected state and the pulsing state handle restoring differently.

I want the reference size taken at the moment a scale effect starts, not once at startup. My plan is a small begin/end pair guarded by an `isScaled` flag. Begin saves the current `localScale` into `baseScale`, but only if no effect is active yet. End restores `baseScale` and clears the flag, but only if an effect is active. `Selected` and `StartScaling` call begin. `NotSelected` and `StopScaling` clear `isScaling` and call end. Because begin does not run a second time while an effect is active, selecting a pulsing player, or pulsing a selected one, keeps the true resting size as the base. It never takes a size that is halfway through the pulse. I could instead keep updating `originalScale` from every place that resizes a player, but that spreads the rule across the codebase and still breaks whenever someone forgets. With the new approach, the two setup methods no longer need to refresh anything. They call `StopScaling` to restore and release the base, then set their own scale.

The persistence part is `DontDestroyOnLoad(gameObject)` in `Awake`. The comment there says `Team.ResetTeamAndPlayers` and the `ReturnButton` are what remove players. I still need to check that both actually destroy the player objects. Any other spot that marks players persistent, or that depends on them being destroyed at a scene change, probably needs a look too, or players will leak or be counted twice.

Tests should cover the following. Change a player's scale from outside, then select and deselect it: the external scale must come back. Start a pulse, stop it partway through, and check the exact pre-pulse scale returns. Select during a pulse and then deselect, and the result must be the pre-pulse scale, not a pulsed one. A mode switch in the middle of a pulse must end at the mode's scale. Finally, a player must still exist after a scene load.